The component that links directional UI navigation between its active child selectables is hard to read and maintain. Its locals and loop variables have meaningless names such as flag, flag2, flag3, flag4, selectable2, target2, list and component. In one loop the iteration variable is named transform, which collides with the component's own transform. Anyone touching the wrap-around or fixed-entry logic has to decode what each name means. I want the code readable, with names that say what they hold, while navigation behaves exactly as it does today.

Right now RelinkNavigationWithActiveObjects gathers the interactable selectables on direct children whose activeSelf is true. It builds a directional chain through NavigationHelper.SetDirectionalNavigation, then applies wrap-around, then applies fixed entries. The comments already explain the ordering and which directions get overwritten. The code itself does not. In the wrap-around method, flag means "some horizontal direction is set" and flag2 means "some vertical direction is set." flag3 and flag4 test for Down and Right specifically, and selectable and selectable2 are the first and last elements of the list. A reader has to trace every one of these back to its assignment before the SetNavigation calls make sense, and those calls are already hard to follow because they pass positional nulls for the directions that must stay as they are.

This is a naming problem, not a logic problem, so I'll keep it a pure rename. I'll use selectables for the gathered list, isHorizontal and isVertical for the axis checks, isDownward and isRightward for the end choice, and first and last for the list ends. Inside SetFixedNavigation, target2 becomes selectable. The parameter target stays as it is, because it really is the fixed destination. I considered going further, for example replacing the positional-null SetNavigation calls with named arguments or splitting the vertical and horizontal branches into helpers. But that would touch how NavigationHelper is called, and I don't want to change behavior or another type's contract in a cleanup. Every argument position stays exactly where it is.

GatherActiveSelectablesInChildren needs more care. The loop variable is currently named transform, which shadows the component's transform property. That is why the enumerated collection is written as base.transform. Once I rename the loop variable to child, I can enumerate plain transform. That resolves to the same inherited property unless this class hides transform with a member of its own, which I'll check before relying on it. Enumeration stays over direct children only, and the activeSelf filter is unchanged, so a child under an inactive parent is still treated as active, as the comment notes.

The null check becomes selectable != null instead of !(component == null). For a Unity object these differ only in form. Both go through Unity's overloaded equality, so a destroyed component still compares equal to null and is skipped. The IsInteractable guard still short-circuits after it. No reference-only comparison is introduced.

Every name I'm changing is a method local, a loop variable, or the list inside a private method. No public signature, serialized field or inspector-visible name changes, so scenes and prefabs don't need updating and no other file has to change.

Since behavior must stay identical, a test should pin the current navigation results rather than anything new. A small parent with three or four interactable Selectable children, plus one inactive child and one non-interactable child, should show that only the valid ones are linked, in child order. The test should assert the wrap-around targets for Down (first's up goes to last, last's down goes to first), for the upward case, and for Right and Left. It should also check that directions not being wrapped keep the values the chain gave them. One more case should verify that a fixed entry overrides a wrap-around link on the same side. A grandchild selectable should be confirmed as not gathered. Running these before and after the rename shows the navigation is unchanged.